The string helpers in the Zalvevex.Http namespace are hard to read. The dictionary formatter and the TimeSpan ToFormattedString extension cast values to object where no cast is needed, and call ToString through an object cast. In ToFormattedString, the counter of printed units is called num, which says nothing about its role. I want these helpers tidied so that the intent is clear to the next reader. Their output must stay the same for every input, including the empty-span fallback and the significant-digits cutoff, because callers depend on the exact strings.

Today the dictionary formatter loops over the KeyValuePair entries and appends "{0}: {1}; " for each one. It returns "Empty dictionary" in its other branch. ToFormattedString counts the units it has printed in a local named num. Each later unit is printed when that count is below significantDigits and either a larger unit has already printed or the unit itself is non-zero. If nothing was printed, it falls back to secondsFormat with 1. Every string.Format argument and the AppendFormat key argument carry an explicit (object) cast, and both methods end with ((object) stringBuilder).ToString().

None of that noise changes behaviour. An int passed to string.Format(string, object) boxes implicitly. AppendFormat takes object parameters, so the string key needs no cast. StringBuilder.ToString is the virtual override either way, so calling it directly gives the same result. The real cost is readability. The name num hides that it counts printed units, and that count is exactly what the existing comment about "1d0h" explains. Renaming it to unitsPrinted makes the guards read like that comment.

I thought about going further and reworking the four near-identical blocks into a loop over (value, format) pairs. That would change the code's shape for little gain, and it could quietly alter the "print once a larger unit has printed" rule or the empty fallback. So I'm keeping the structure and all conditions exactly as they are, and only dropping the casts and renaming. The TimeManager cleanup renames END_TIME_SCALE to endTimeScale in the same spirit, as a pure naming change with the tween logic unchanged.

Tests should pin down the current outputs so that any behavioural drift shows up. Cases to cover: 1d 0h 5m with 2 digits gives "1d0h". A sub-second span gives "01s". Any span without whole days gives "01s" when significantDigits is 0 or below. A span of whole days with significantDigits of 0 still prints the days, because the days check ignores the limit. Custom format strings should pass through. For the dictionary helper, cover the "key: value; " concatenation and the "Empty dictionary" result.